Several handlers in the project tree presenter, and a few other spots in the codebase, store an Option or a query result in a local variable only to call Tap, Match or Ignore on it on the next line. Some even reassign a variable to the result of Tap and then never read it again. This makes the pipelines harder to read and leaves misleading dead assignments. The wanted result is that each of these stays one continuous pipeline, reading from the lookup or query through to its final side effect, with exactly the same behaviour, exceptions and ordering as now.

In the project tree presenter, the device-creation handler builds a query over Some that yields a pair of library manager and device view model. It stores the pair in createdDevice, then sets createdDevice to createdDevice.Tap(...), and never reads createdDevice again. The connection-status handler stores FindViewModelFromRoot<DeviceViewModel>(_ => true) in device and then calls Match on it, throwing InvalidOperationException when the Option is empty. The component-added handler does the same with an AddingViewModel lookup that matches on ProjectComponentUId. The task manager handler binds device into a query, stores the triple in deviceAndTaskManagerAndMenuItems, and then taps it in a reassignment that is never read.

Each of these locals is pure plumbing, and the reassign-after-Tap form is the worst case, because it suggests the value is used later when it is not. I plan to chain each operator directly onto the expression that produces the Option. Where a result is discarded, I assign it to the discard _ so the statement shows clearly that it runs only for its side effect. In the task manager case, device.Bind(...).Tap(...) can stand as a bare expression statement. Other ways of fixing this suggest themselves, such as renaming the locals or using if/else on IsSome. Those would keep the ceremony or leave the Option style the rest of the file uses, so chaining is the smallest faithful change.

The main risk is evaluation order and laziness. Tap on this Option type probably runs eagerly, because the current code already discards the result of Tap and still depends on its side effects happening. Chaining therefore runs the same work at the same point. I have to keep the nesting of the LINQ query right: the select has to close inside parentheses before .Tap attaches, so Tap applies to the whole query and not to the last from clause. The comments that sat between the declaration and the Match have to stay, because they describe the throw on None.

The same pattern shows up elsewhere, and I want to fix those spots together so the style stays consistent. In the partial presenter files they are ReplaceComponent, the sort-move helper, ReplaceAddingViewModel, MarkComponentAsUnavailable and the configurator selection. In the remove-orchestrator methods they are the orchestrator locals before Tap(Start).Ignore(). Two more are the validator's empty-folder check and the language server proxy's didChange handler.

No behaviour should change, so tests should fix what already happens. ConnectionStatus updates on the first device and throws InvalidOperationException when there is no device. A matching AddingViewModel gets replaced in place and is not appended. Creating a device attaches the library manager's Edit menu entry with the Enter gesture. The task manager node already has its menu items when it joins the device. Remove flows still call Start exactly once.